The "PromocionesVentas" report test only covers a sale whose every line carries a client promotion. So nothing checks what the report does when the same sale also has an ordinary line with no promotion. I want the test to cover that case. The promoted line should still be listed and marked as discounted. The plain line should appear flagged as outside the promotion filter, and the sale's totals should count both lines. With no branch checked, nothing should be listed.

Today the test builds one sale through the `Factura` helper: a MESA line of 2 at 50. It then links that line to a promotion line ("CLIENTE NUEVO 11") with a bonificacion of 10. With a branch checked, it asserts the promotion header, the client/user/branch row, the promotion name with "BON", and a fragment ending in "50.0000 | 10.0000 | True | False | 100.00000000". Because every line of that sale is promoted, the test can't tell whether the report looks at a sale's other lines, or how it marks them.

I'll add a second line to the same invoice, SILLA at 1 × 30, with no `promocion_linea_id`. It has to be on the same invoice, not a separate sale. The point is how the report treats a promoted and an unpromoted line that share one sale. That sale's total then goes from 100 to 130, so every line row that carries it changes as well.

The existing MESA assertion has to become fuller. It should carry the leading "120.00 | 130.00000000 | 2.0000 |  | MESA" as well as the trailing flags "True | False | 130.00000000". That pins it to the discounted line and stops it matching the SILLA row by accident. The new assertion should pin the SILLA row: price 30, bonificacion 0, flags "False | True", and the same 130 total. That shows the line without promotion appears, marked as outside the filter. I'll also update the comment above the test to describe the extra line.